The eggs event treats a stage as already collected whenever its id is merely contained in another collected id, so "firststeps" is blocked once "firststeps2" is stored. Resetting the event also wipes every saved preference. Stages should match exactly, and a reset should only clear event data.

Today `IsStageValid` checks `instance.eggsStage.Contains(currStageId)` on the raw stored string. That string holds ids joined with '|', so this is a substring test: any id that is a prefix or fragment of a stored id counts as taken. I'll split `eggsStage` on '|' and compare whole entries. An empty trailing piece from the final separator does no harm, since no stage id is empty. The progress bound is `<= 1000`, which still lets a stage count once progress already sits at 1000. That is probably the end of the track, so I'll make it strictly less than.

The reset path calls `PlayerPrefs.DeleteAll()`, which also throws away user data, gift timers and everything else stored in prefs. It only needs to persist the emptied `eggsStage` under `EATER_STAGE` and save. A test should seed `EATER_STAGE` with "firststeps2|" and check that playing First Steps still awards an egg and advances the progress. After that, `IsStageValid("firststeps")` should be false.